When a parts arrangement row names a part that is not in any parts library, there is no way to place it today. The row's part should instead become a user part of the drawing, carrying the row's name and, when the row gives one, its code. It should be stored with the drawing, so that the row can refer to it by its full ID from then on.

The arrangement code resolves each PartsArrangementInfo row against the parts libraries, so a name found in none of them leaves the row with nothing to place. I plan a small helper that builds a user part from the row. It asks CachePartsSheets.CreateUserParts for a new item under a fresh GUID.NewID. It sets ItemName and the "名称" property to info.PartsName, the property as ReadWrite, and sets "PartsCode" only when info.PartsCode is not null or empty, because an empty code should not overwrite anything. It hands the item to Database.AddPartsItemToTemporary so it stays with the drawing, and it returns partsItem.FullID, which the caller then uses as the row's parts path. The call site still needs a look: it should call the helper only when the library lookup fails, and it has to write the returned ID back into the row. A test should cover a row with an unknown name and a code, and the same row without a code. It should check that the created item carries the name, carries the code only when one is given, and is found again by the returned FullID.

In CreateEntity, the local named arg is renamed to arg2. The block scope already limits it, but it is probably clearer not to reuse a name that other methods use. Behaviour there stays the same.